The startup ABI checks store what the native and frame-generation layout verifiers return in locals named `layout` and `frameLayout`. Those names suggest a layout description, but each value is actually a mismatch message, or null when layouts agree. Readers can misread the null check. The names should say what the values hold, with no change in behaviour.

Before Initialize, the code calls Native.VerifyLayout and then NativeFg.VerifyLayout. Each returns null when the ABI agrees and otherwise a string describing the disagreement. For the frame-generation check, an exception is caught and turned into such a string from its type name and message. A non-null value feeds Coordinator.SetSupportMessage with an "ABI mismatch" prefix, is logged with "BigScale inactive: ", and the method returns false. The locals are called `layout` and `frameLayout`, which reads as if they held the layout itself. That makes "!= null means failure" look backwards. I rename them `layoutMismatch` and `frameLayoutMismatch` so the null check reads naturally, and the existing comment ("null means it matches") stays correct.

This is a pure rename. The order of calls, the try/catch around only the frame check, the message texts and the early returns all stay as they are. I'm also renaming an ambiguous local in the URP final-pass hook (`renderer` becomes `postProcessPass`) in the same spirit. No test needs to change. At most, a test could confirm that a mismatch still yields the same support message and a false return.